When layer profiles are re-gridded, the liquid-side interpolation of water and solid-concentration profiles can pick up stale rows left over from the per-particle concentration pass, since those profiles have one fewer point. This gives wrong interpolated values. Each profile should be interpolated only from its own points.

Inside the per-component loop over k, dDstL gets filled twice. First it holds nOldNum points from dSrcPartConc, then nOldNum-1 points from dSrcTempLiq. The array is sized once, outside this loop, and never resized. The comment I'm adding says CubicSpline treats every row of the array as a point. So when the second pass only writes rows 1 to nOldNum-1, row nOldNum still holds the last particle-concentration value. That stale row becomes an extra spline knot, which corrupts the liquid-side W and Cs interpolation.

My fix is to ReDim dDstL to the exact size right before each fill: nOldNum for the particle pass and nOldNum-1 for the liquid pass. A plain ReDim, not ReDim Preserve, clears old contents, so nothing leaks between components or between passes. Passing a point count to CubicSpline would also work, but that would probably mean changing its signature and every caller.

Row 0 stays unused as before. A test should re-grid a layer and check that the liquid-side profile matches a spline built only from its nOldNum-1 source points.